Two of our test classes each carry an identical private helper that looks up a scene object by name and returns its Animation component. The duplicated copies are easy to let drift apart, and any new test class that needs to check clips ends up writing a third copy. The shared test helper already offers the same kind of lookup for text, objects and the Manager. Animation lookup should work the same way: one shared place that every test uses. The tests should keep checking exactly what they check now.

Right now this test class defines a private static Anim(string name) that calls Game.Find(name).GetComponent<Animation>(). Many assertions go through it: whether "Intro bible" is playing on Intro, whether "Loading start 1" has speed -1, whether "Inapp Idle" plays on "Inapp kolca", plus a few spots that set clip speeds before sending messages. Another test class has the same private helper, word for word, and its own Playing(name, clip, speed) builds on it. The shared Game helper already exposes Find, Text, Manager and more, so animation lookup is the clear odd one out.

Nothing is broken in behaviour. The cost is duplication and friction. Each class keeps its own copy, and a fix or change to the lookup, such as a clearer failure when the component is missing, would have to be made in both. I want a single public static Anim next to Text in Game, built the same way as Text: Find plus GetComponent. That keeps the style consistent with the helpers the tests already use.

I considered keeping the local helpers and just having them forward to Game, but that still leaves two wrappers with nothing to do. I also considered inlining Game.Find(...).GetComponent<Animation>() at every call site. That would make assertions like the speed checks noticeably noisier, and it duplicates more rather than less. Moving the helper into Game and deleting both private copies is the smallest step that removes the duplication.

After that, every Anim(...) call in this class becomes Game.Anim(...). This includes the assignment to the local body variable in the animation-events test and the two places that set a clip's speed to -1 before sending Otvaranje/PlayAnim or PlayLoading. The other class needs the same edits: its Playing helper, the "Meni profil" open/close checks, the Intro "Vraca se u meni" check and the auto1/telo/kolca wheels lookup. Paths with slashes like "auto1/telo/kolca" already go through Find, so their handling doesn't change. The helpers Sounding and AssertAt in this class are unrelated and stay as they are.

As for edge cases, behaviour is identical, since the body is unchanged. If Find returns null, or the object lacks an Animation, the test still fails the same way it would have before. I'm not adding null handling, because that would change failure semantics, and that's outside this tidy-up. I should grep for any other remaining unqualified Anim( calls in the test project. After removing the private helpers, those would fail to compile rather than misbehave silently, so the compiler will catch them.

No new test is needed. The existing suite is the check: every assertion that used the local helper must still pass unchanged. Examples include the Intro clip after choosing the language, the Loading speed after a failed or offline login, the Inapp holder positions and Idle clip, and the reverse-speed cases where "Inapp Idle" and "Loading" must not start. A green run with both private copies gone shows the shared helper is a drop-in replacement.